When a verb list file has a badly placed bracket in field 3, the loader reports error 5 but keeps parsing the same line. It then goes on to treat the list as successfully loaded. Stale vocabulary bounds from a previously loaded list can also carry over into the new one. I want a faulty file to stop parsing at the bad bracket and not be marked as loaded. Each new load should start from clean vocabulary bounds, so a broken or reloaded list never leaves the program in an inconsistent state.

Right now the loader resets the word arrays and sets LatVerb.P and L to 0 before reading. It leaves voclo and vochi as they were, so a second load probably inherits bounds from the first list. In the bracket check for field 3, the code calls FileError with code 5 when K is below 4, K exceeds lastword, the bracket encloses too little, the preceding character isn't a space, or lastword doesn't match the field length. Execution then falls straight through into the RTF colour wrapping using those invalid positions. At the end, LatVerb.loaded is set to True unconditionally, whatever errors were reported.

My plan is to reset voclo and vochi alongside P and L at the start of the load. I'll also follow the error-5 FileError call with Exit Do, so the read loop ends instead of building colour codes around a malformed bracket. Finally, loaded will take the value Not LatVerb.usererr rather than True. I'm relying on FileError setting usererr. That needs confirming, because if it doesn't, loaded would still come out True after an error. I prefer leaving the loop over trying to skip just the bad line, because the file is already known to be bad and nothing past that point should be trusted. The highheader and high score file paths are still computed after the loop either way, which seems harmless.

A test should load a file whose field 3 has a bracket not preceded by a space and check three things: error 5 is reported once, the loader doesn't hang or raise, and loaded is False. A second test should load a valid list after a larger one and check that voclo and vochi start from zero.